Calling Expand on a frustum loosens its six plane tests by the given radius, but the frustum's eight corner points do not move. bound_box is rebuilt from those corners, so it comes out unchanged and no longer encloses the expanded volume. Any test that checks the stored corners against a plane also sees the old, smaller shape. After Expand, the corners should sit exactly on the shifted planes, and bound_box should enclose the expanded frustum. This matters because culling that relies on the box or the corners otherwise wrongly rejects objects near the edges.

Expand adds radius to the w of plane_0 through plane_5 and then calls update_bounds, which rebuilds bound_box from point_0 to point_7. Those points are never touched, so bound_box is identical to before the call. The corners are also what the test near the end of the file dots against a plane to decide whether any corner lies on the positive side. After an expand, the planes and corners disagree, and box-based rejection stays as tight as it was.

Each corner is where three planes meet: plane_0 or plane_1 by bit 0 of its index, plane_2 or plane_3 by bit 1, and plane_4 or plane_5 by bit 2. Raising w by radius means the moved corner must satisfy dot(n, offset) = -radius for all three normals. Cramer's rule gives offset = -radius (b×c + c×a + a×b) / (a·(b×c)), so I will add a small static helper that takes the corner, its three planes and the radius. I prefer moving the existing corner over growing bound_box by radius. At a sharp frustum corner the true displacement is larger than radius, and the stored corners would still be stale for the point-versus-plane test. It is also cheaper and simpler than re-solving the full intersections from the plane w values. Non-unit normals and a negative radius both fall out correctly, because the offset targets the shifted planes exactly. The one degenerate case is three planes with a zero triple product, which a valid frustum should never have.

The doc comment on Expand needs to say that the corners move onto the shifted planes. A test should build a frustum, expand it, and check that each point_i gives dot(plane, point) ≈ 0 for its three planes. It should also check that bound_box encloses the new corners, and that a radius of 0 leaves everything unchanged.